Several proofreading task-panel view models use local names that say nothing about what they hold. In SelectMistake these are `rtn` and `sm`. Other examples are `abc`, `fuzi`, `gIndex`, `indexsSmia` and `boundaryValue1`. This makes the selection and navigation logic hard to follow and easy to misread during maintenance. Rename these locals to describe their purpose, and leave behaviour exactly as it is.

In SelectMistake the method handles only the DocMarkerSelected source. It takes the first range of the clicked marker. It then looks for the first shown mistake whose span fully contains that range, meaning range.Start is at least PositionStart and range.End is at most PositionEnd. If that item is not checked and is not already at SelectIndex, the method moves SelectIndex to it and reports true. Right now the found item is called `sm` and the result flag is `rtn`, so a reader has to reverse-engineer what each one means. I'll rename them `clickedMistake` and `selectionChanged`. Those names state what the value is, and they make the boolean return match the "selection changed" meaning that callers probably rely on.

This is a pure rename. I won't touch the containment condition, the IsChecked guard, or the duplicate IndexOf call. Folding the duplicate IndexOf into `index` would be tidy, but it goes beyond a rename, and I want this change to be trivially reviewable. The same approach covers the sibling view models: generic reflection locals become `instance` and `control`, and the before/after index lists become `laterIndexes` and `earlierIndexes`, except the `indexs` lists, which keep their name. No test should change. The existing behaviour stays pinned down: partial overlaps select nothing, and clicking a checked item or the active item returns false.